The JSON wrapper type and its accessors go by unclear names (SheJungle, OnlyObedience, DuringStatement). Because of that, response-parsing code like the error path in PerVault is hard to read and maintain. Callers should use the conventional JSONObject type with GetField and AddField everywhere it appears.

In PerVault's failure path, when the download handler has text, the code cleans it with BankruptDisturbance.OneselfStrategy and builds a SheJungle from it with the arguments -2, false, false. It then calls OnlyObedience to read "message" into value, with req.error as the fallback. Since value is an out argument, whatever the lookup assigns replaces req.error before the string reaches failureCallback. The behaviour is sound. The problem is the names, which don't say what the type or its methods do. So I'm renaming the type to JSONObject and the accessor to GetField, which matches the two read forms callers already use: an indexer-like lookup and an out-with-default lookup.

The other choice would be to wrap SheJungle in a new, clearer facade. That adds a layer and leaves the odd names in place, so I'm renaming instead. Every caller must move together or the build breaks. That covers BeneathChart, CompetitiveOctober, SdkUser (including its writes, from DuringStatement to AddField) and the payment and login helpers, and probably other files that still need a look. Constructor arguments and field keys stay the same. A test should check that an error body with "message" replaces req.error, and that a body without it keeps req.error.